The test suite has many small tests that overlap, and each one pays for its own setup. This makes the suite slower and harder to read. Closely related position tests should be folded into one test that still checks every current assertion, so no coverage is lost.

PositionTests has two facts that build the same Point(3, -2). The first checks that ToWorldPosition gives the top-left corner and that ToWorldFeetPosition gives the middle. The second checks that those world positions, and a point such as (3.99, -1.01) inside the tile, map back to the tile through ToTilePosition. These are two views of one idea: a tile and the world positions that fall in it. Splitting them only repeats the setup. The same kind of merging is going on across the other test classes, where overlapping facts are being combined and shared helpers are being pulled into Harness.

I will fold the second test's assertions into the first and rename it to ATileIsAtItsTopLeftCornerWithItsFeetInTheMiddleAndHoldsEveryPositionInIt. This keeps every assertion, so the merged test still pins the corner, the feet, the round-trip of both, and an interior point near the far edge. The trade-off is that one failure now hides whatever comes after it, which is acceptable for such cheap checks. Nothing else in this file needs to change.